The project service does not build or run cleanly under Mono on Linux. The performance-test project creation depends on a helper that needs an embedded template not present in the build. Opening a project chosen in the file dialog fails because its path uses forward slashes. The restart after a project switch looks for the restart program in the wrong place. Callers also need a way to ask where the configuration tools are installed. The service should build without the performance-test helper, open Linux paths, and find its restart program, so it can be run and tested on Linux.

Today `CreatePerformanceTest` always builds a `PerformanceTest_HELPER`, and that helper relies on a hidden template that I don't want in the normal build. I'll put the whole body behind a `PERFORMANCE_TEST` symbol. Without the symbol, the method returns false, which callers already read as "no test project". That keeps the public signature. I also want a small public getter that returns `installpath`, because the tools around the service need the installation directory and there is no accessor for it yet.

`OpenProject` takes the directory apart at backslashes further down. A path from the file dialog on Linux uses '/', so that splitting never matches. Rewriting every split site would touch a lot of code. Instead, I'll turn the platform `DirectorySeparatorChar` into '\\' at the top of the method. On Windows the separator already is '\\', so nothing changes there. On Linux the path then has the Windows form, and MONO_IOMAP=all is what lets Mono open it. The edge case is a Linux path that really contains a backslash in a name. I accept that limit, and the comment should say that the environment variable is needed.

The restart lookup calls `GetDirectoryName` on `Assembly.CodeBase`. That value is a file URI, not a filesystem path, so the directory it yields is probably not a usable path. `Location` gives the real path of the loaded assembly, so `Path.Combine` with `_pgm2restart_UI` points at a real file. A test should work on a project root below the temp folder, with `rootPath` set in backslash form. It should open a project by a forward-slash path and check that the open succeeds. It should also check that the performance-test creation returns false when the symbol is not defined.